Callers outside the data provider cannot read a data file's header or its fleet data without opening it as a full configuration. I want a lightweight way to get the header values (radio, date, DB version, password hash and so on) and the lines of a named section such as "Fleet Data", with no value when the file is not a data file or has no such section.

The parsing belongs in modReadWrite, next to the code that already writes these files. There I add ReadHeader, which finds the cCOMMENTSEP line that closes the header and checks that the first line is cRADIOLABEL_PHX and that a cDBVERLABEL line comes before the separator. It then maps each label to its value, keeping the first value when a label repeats. I also add ReadSection, which walks the sections after the second separator, each made of a title line followed by cDATASEP, and returns the lines up to the next separator. modReadWrite is internal, so I expose both through thin static wrappers on the provider class, ReadFileHeader and ReadFileSection, which callers can use without an instance or a current partition.

Edge cases are a file with no separator, a section that is never closed, and a title that never appears; all three give null. The header must split on both NewLine and a bare "\n". Tests should pin down that the Password value is empty for a file without a password, that null comes back for a file that is not a data file, and that the Fleet Data lines come back exactly, with the separators stripped.